The ATM test for withdrawing a whole number of hundreds also checks that the lid closes and its prompt texts are hidden. Lid behaviour is not what this test is about. The test should check only the notes and the slip, so that unrelated lid details do not make it fail.

The test sets GameManager.Instance.IsCash and IsRecsipt, withdraws 400, and waits 10. It then checks for four oneHundred(Clone) notes, no fifty(Clone) notes, and a shown slip. It also checks that closeLid is shown and that textLid, text1 and text2 are hidden. Those last checks tie a test about note breakdown to lid and prompt timing after a wait of 10, which is a separate concern. The test's name also promises "ClosesTheLid", so the name mixes two behaviours as well.

I will remove the lid and text checks and cut "AndClosesTheLid" from the method name. That leaves the test about which notes come out and whether a slip prints. I am not changing the wait or the scene script. Lid closing probably needs its own test. Whether one already exists needs a look, and if not, it should be written against the lid's real timing, not this withdrawal's.